When several cost-price requests are queued while one is still running, each queued request is later started with the result and error handlers of the request that just finished, not its own. Its results then go to the wrong handler, probably merging cost prices under the wrong date or chart set. Every queued request should complete through the handlers created for it.

Right now each enqueue puts the service call into callsQueue and, if nothing is running, starts it with the onResult and onError built in that same invocation. The completion logic dequeues the finished call, peeks the next one, and runs queuedIfsmc.CallAsync(onResult, onError). Those onResult and onError are the ones captured by the finished call's closure, not the ones built when the queued call was added. Whatever per-request state the handlers capture, probably the date and requested chart ids, belongs to the earlier request, so the queued request's results are applied to the wrong context.

I want to keep callsQueue as it is and avoid touching its other uses. So I add a parallel queue, callStarters, of Actions. Each one closes over its own ifsmc, onResult and onError. It is enqueued together with the call and dequeued together with it under QueueMutex, so the two queues stay in step. The completion path then runs the next starter instead of calling CallAsync with its own handlers. A tuple queue would also work, but it means a wider change to callsQueue. I still need to check that the first call, started directly on enqueue, leaves both queues the same length. A test should queue two requests for different dates while the first is still in flight, then check that the second request's results land in its own map entry.